A peek request can read the wrong location. It shares a stored address with other requests, so a later write or poke can overwrite it before the peek is handled. Each peek should read exactly the address the caller asked for.

Right now PeekValue stores its argument in the `address` field and sets `peekValueEvent`. The event handler later calls PeekValueHandler with whatever `address` holds at that moment. That same field is probably also set by the write-NVM and poke paths, which store `address` and `value` before setting their own events. If a poke or write lands between the peek request and its handling, the peek uses the other request's address. The cause is one shared slot for pending operations that run independently.

The fix I want is to give the peek its own field, `peekAddress`, and have the handler read from it. That keeps the poke and write paths as they are. A per-request queue would be more general, but it is more than this needs. I still need to check whether poke and write share `address` with each other in a harmful way. A test should call PeekValue with one address, then issue a poke with a different address before the event is handled, and check that PeekValueHandler receives the peek's address.